When the console initializes the database, it reports success even if saving the database configuration fails afterwards. That failure is only traced, so the caller believes setup finished and goes on with a configuration that was never written. The method should report failure whenever the configuration could not be saved, even if the database itself was created.

The initialization method loops while the result is FailedRetry. After each attempt it calls SaveDatabaseConfiguration(hostName, instanceName) inside a try/catch. The catch only traces the exception, and the comment says save errors never change the return value. The method then returns true whenever res equals InitializeDatabaseResult.Success. A failed save is therefore invisible to the caller. I want the save outcome to count toward the final answer, without changing how the retry loop behaves.

I'll keep a local flag that starts false. It is set true right after a successful save and reset to false in the catch. Because the save runs on every pass, the flag reflects the last attempt, which is the one that produces the final res. A save error on an earlier retry won't stick if a later save succeeds. I don't want to rethrow from the catch, because that would skip the trace of res and break the loop. The flag also doesn't touch res, so the loop condition and the result trace stay as they are. The return becomes Success && flag, and I'll update the comment to match. A test should make the save throw while creation reports Success, and expect false. It should also check that a success with a working save still returns true.